Our C# scripts mix indentation styles. The input, movement and weapon scripts and their tests are indented with four spaces, while the rest of the project is meant to use tabs. Please bring these files in line with that convention so diffs stay clean and editors behave consistently. Behaviour must not change.

HandleInitiateInput's Update loops over every ControlGroups value. It broadcasts "Initiate" when KeyCode.Alpha1 plus the group's index goes down, and "Halt" when that key comes up, in both cases with DontRequireReceiver. The logic is fine; the only problem is that the body is indented with spaces. The same is true of UseableBlocks, MouseMovement, KeyboardMovement and WeaponTests, which get the same treatment. I will re-indent with tabs only, one tab per level, and leave every token, the braces and the blank lines as they are. I won't reorder, rename or tidy anything along the way, because that would mix real edits into what should be a whitespace-only change.

Since nothing semantic moves, the existing tests should pass unchanged. These include the weapon tests that press Alpha1 and hold Alpha2, and they cover the broadcast path. It is worth checking that the whitespace-ignoring view of each file shows no difference at all, which confirms the change is purely cosmetic.